The group data-access code names every freshly built group object `temp`. Several methods in the group classes map query rows into GROUPINFO, GROUPUSER or GROUPROLE objects, and in each one the object being filled and returned is called `temp`. That name says nothing about what the variable holds. Long blocks of `temp.X = ...` assignments are hard to read and review. Each of these locals should carry a name that says which entity it holds. Query results, null handling and return values must stay the same.

Each reading method in this class follows one pattern. It fills a DataTable or opens a reader, builds a `GROUPINFO`, copies columns into it through `Convert.ToInt32` or `DBUtil.DB2Value`, then adds it to a list or returns it. In every one of these methods the object is called `temp`. Some methods index by position, such as `row[0]` to `row[4]`, and some by column name, such as `row["GroupID"]` or `dr["TYPE"]`. A few also read `GroupCode`. The single-row readers return the object after closing and disposing the reader, and fall through when `dr.Read()` is false.

Nothing here is broken at runtime. The trouble is readability. `temp` is the name for a short-lived scratch value, but here it is the result the method exists to produce. In a block of eight assignments ending in `return temp`, the name hides that this is the group being handed back. The sibling DAL classes for group users and group roles use the same pattern, so I want one naming rule across all of them.

I plan to rename each `temp` to `groupInfo`, and in the sibling classes to `groupUser` and `groupRole`, matching the type it holds. I considered going further by pulling the repeated row-to-GROUPINFO mapping into one helper, since most methods copy the same columns. But the methods do not agree on what they read. Some use ordinals and some use names. Some set `Type`, `CreateID` or `GroupCode` and others do not. Some use `DB2Value` for `Description` and others call `ToString` on it directly. Merging them would change which fields get filled in some methods and how some values are read. That goes beyond a rename and needs its own review. So I am keeping this to names only and leaving every expression on the right-hand side exactly as it is.

The main risk with a rename is a clash with a name already in scope. Some methods already have locals called `GROUPINFOList`, `groupList` and `group`, and none of those is `groupInfo`. Still, I need to check each method for a parameter or outer local called `groupInfo` before I commit to the name. The single-row readers declare the object inside the `if (dr.Read())` block, so the new name stays scoped there, just as `temp` was. The `return` statements need the new name too, or the build fails. The existing comments about the GroupID key, nullable columns and the first-row-only read stay where they are. They describe code that does not change.

Outside this file, I will make the same rename in the group-user and group-role DAL classes. That includes the method that looks up each group by ID through `GROUPINFOService.GetGroupByID`, which also uses `temp` today. Public signatures, property names and SQL stay the same, so callers need no changes. I should still search the solution for any other `GROUPINFO temp` spots so the rule is applied evenly.

Because this is meant to change behaviour not at all, the most important check is that the solution compiles. After that, any existing data-access tests should pass unchanged. If I add a test, it should pin the mapping for a known row. A group read by ID and by name should come back with the same GroupID, Name, ParentGroupID, Sort, Description, Type, CreateID and, where the method reads it, GroupCode as before. A missing ID should still give null.